When a highlighted grid blocker is destroyed, the shared highlight pulse can break. Another instance may be the one driving the pulse, or none may drive it afterward. The per-instance cloned material also leaks. The pulse should keep working correctly across destroys. Highlight(true) should not be silently ignored when nothing is highlighted.

Right now OnDestroy clears the static isHighlighting flag whenever the dying blocker is highlighted. The pulse coroutine only starts when isHighlighting is false, and it loops forever on the instance that started it. If a highlighted blocker that isn't running the loop is destroyed, isHighlighting goes false while the real loop keeps running, so a second loop can start. If the running blocker dies, only its highlighted state decides whether the flag resets. I'll track the instance that owns the loop in a static pulseHost, set it when the coroutine starts, and have OnDestroy reset isHighlighting only when pulseHost == this. Otherwise I'd need a reference count, which seems heavier than the problem calls for. OnDestroy should also destroy cloneMaterial if there is one, so the cloned material doesn't leak.

In Highlight, the outer guard reads `if (highlighted)`. That means Highlight(false) on a blocker that isn't highlighted skips the early return. Comparing h == highlighted makes redundant calls in both directions return early. Tests should check three things. Destroying a non-host highlighted blocker leaves exactly one pulse running. Destroying the host lets the next highlight restart the pulse. Repeated Highlight calls with the same value do nothing.